WriteBLToObj prefixes the incoming name with "CreatVtr," and then looks the whole prefixed string up in the name table. As a result, names that are in the table are probably never matched, and no field gets updated. The lookup should match on the caller's original name, so that known names update their fields again.

At the top of WriteBLToObj, strSubBL is overwritten with "CreatVtr," plus the caller's text. Later, dw.TryGetValue runs on that prefixed string. The comment above the prefix even says the lookup uses the whole string. The table dw is built on the first call, with each index matching its case in the switch. Its keys are probably the bare names, so the prefixed value likely never matches. Every call then falls through: no field changes, though the edit-mode flag at the end still gets set.

I could drop the prefix entirely. But strSubBL may be used with the prefix further down, so I keep it as is. Instead, I strip it just for the lookup, using Substring with "CreatVtr,".Length. This is always safe because the prefix is always added just before. I also fix the comment to describe what the lookup actually does. A test should check that a known name selects its case and changes its field, and that an unknown name changes no field but still sets the flag.